Two problems show up in the BP20 read flow on this UFG form. First, when the ISP settings read finishes without a BadAnswer but the ISP address or channel count did not load, the form stays locked: nothing continues and the user cannot act again. It can also fail outright if either variable was never set up. Second, a password entered after load reaches the transport check but not the task that later disables transport. That step then uses a stale password. The form should unlock on such failures, and every read should use the current password for both transport steps.

In the completion handler for m_Task_ReadIspSettingsFromBP20, a BadAnswer restarts the read. Any other result moves on only if m_VarFor_IspAddr and m_VarFor_NChannels are both loaded. Otherwise the handler does nothing: toUnlock is never set, so the buttons stay in their "reading" state. The check also reads IsLoaded on both variables without a null check. If either was never assigned, the handler would throw instead of falling through. I'll add null checks ahead of the IsLoaded tests and an else branch that sets toUnlock = true. The existing unlock logic further down then restores the form the same way it does for other failure paths. I'm not adding a retry limit for BadAnswer here; that behaviour stays as it is.

For the password, the read-values handler already copies m_LastPasswordStr into m_Task_BP20_CheckTransport.PasswordStr before starting it. m_Task_BP20_DisableTransport writes the same variable and value, but it keeps the password it was built with at load time. I could rebuild the task whenever the password changes. But that task carries its own callbacks, and the setup code probably depends on that one instance being kept. So I'll simply assign PasswordStr on it at the same point as for the check task, and update the comment at its construction to match.

Tests should cover three cases. A read whose non-BadAnswer result leaves one variable unloaded, or null, should end with the form unlocked and no exception. A BadAnswer should still restart the read. After changing the password and starting a read, the disable-transport task should carry the new password.